The sign renderer crashes in three places when a font number cannot be resolved. The crash happens when the font name is read during text layout, when the width of a field is measured, and when a text width is calculated. Rendering should carry on with an empty font name in those cases.

Two display problems also need fixing. Flashing text inside a formatted field appears at the wrong vertical position. Manufacturer-string tags are not given a reserved width the way the server-variable and travel-time manufacturer tags are.

`FontBuffer.GetFont` can return null for a font number that isn't loaded. Right now the code reads `.FontName` straight off the result in the layout path, in the field-width measurement, and in `GetTextWidth`. A bad or missing font therefore throws a null reference and stops rendering the whole message. I'll guard each read and fall back to `String.Empty`. I'll use a ternary in the first spot because `font` is assigned there and reused, and null-conditional with coalesce in the other two. With an empty name, `IntertionalizeString` and the spacing logic should just take their default path, though I still need to check how `IntertionalizeString` treats an empty font name. The later calls like `GetCharWidth(font, ...)` and `FontBuffer.GetCharacter` also need checking to see whether they tolerate a missing font.

Inside the formatted-field branch, the `FlashBuffer` gets `y` when a format tag has nonzero `FlashOn` or `FlashOff`. The surrounding code tracks `formatTextRealY` as the actual vertical position of the formatted text. Passing `y` probably puts the flashing region at the line's nominal y rather than where the text was really drawn. I'll pass `formatTextRealY` and leave `x` alone.

In the width switch, `ServerVariableManufacturerString` and `TravelTimeManufacturerString` share a case. That case reserves width from the width of 'W', or '0' when the font has no 'W'. Plain `ManufacturerString` falls through to whatever else the switch does. I'll add it to the same case so it reserves width consistently.

Tests should cover four things:
- A message with an unknown font number renders without throwing.
- `GetTextWidth` with an unknown font returns a width rather than crashing.
- Flash regions in formatted fields line up with the text's y position.
- A `ManufacturerString` tag's measured width matches the server-variable variant.